Two problems in account creation. Accounts created through social login do not get their login remembered the way form sign-ups do, because the user name and password never reach the form fields the saved login is read from. Separately, the "crear cuenta" analytics event sends the user's typed email as its label. The email is personal data and should not leave the app.

In `registrarConRedesSociales`, the values go straight to `consultasMagento.instance.crearUsuario` with `onValidarCrearUsuario` as the callback. The form's `nombreusuario` and `password` inputs are never filled. The login is saved from the form, so the social path saves empty or stale values. The fix is to put the incoming user name and password into `this.nombreusuario.text` and `this.password.text` before the call. I could instead pass the credentials through the callback, but `onValidarCrearUsuario` is shared with the regular form path. Filling the fields keeps one saving path.

In `onCrearCuenta`, the `LogEvent` call runs on every click, valid or not, and sets `SetEventLabel(usuario.text)`. I drop the label and keep the category and action, so the click count stays the same. I update both comments to match. A test should check that a social sign-up ends with the form fields holding the given user name and password, and that the logged event has no email label.